The configuration settings screen still converts its postfix unit labels with the old text-to-token helper. The rest of the frontend now builds these tokens with `AsToken()`, and the product screens have also stopped passing plain strings such as "%" where a token is expected. Until this screen is moved over, it is out of step with the current token API and probably stops it from building. The wanted result is that the batch weight price unit, the reference nutrient unit and the currency-per-weight labels for production cost, margin and added cost appear exactly as they do today.

The form-building code here sets up several numeric fields, each with a postfix label. The batch weight field takes `priceUnit`. The reference nutrient field takes `Entity.Settings.ReferenceNutrient?.UnitDescriptionOrNoDescription`. Production cost, margin and added cost each take the interpolated string `$"{currency}/{weightUnit}"`. Every one of these strings becomes a token through `.FromText()` before it reaches `WithPostfixToken`. Elsewhere in the frontend, strings are already turned into tokens with `AsToken()`. The product view model is moving its "%" postfixes from bare strings to `"%".AsToken()`. So the token-building convention is settling on `AsToken()`, and this file is one of the places still using the other form.

The reason for the work is consistency with that convention. `FromText` is probably being retired or made obsolete along with the other API tidying in the same sweep: the `nameof` targets are moving to `ConfigurationSettings`, and the clipboard-button argument is being dropped from a message box call. I haven't confirmed whether `FromText` still exists, so I'll treat this as an alignment change. I won't assume it is a compile fix in isolation. What matters is that both calls give the same kind of token for a plain, untranslated label. I should check that `AsToken()` does not try to look the text up as a translation key. Doing that would change what a unit such as "EUR/kg" shows.

I'll keep the change to a one-for-one swap at each call site. The code does offer another route: dropping the conversion and passing the string straight to `WithPostfixToken`, which is how the product screen used to do it. But that screen is moving away from bare strings, so copying the old pattern would go against the direction of the sweep. Adding a local helper for the repeated currency/weight label is also possible, but it would grow a mechanical migration into a refactor, and I'll skip it.

One edge case needs attention. For the reference nutrient, the null-conditional means the whole expression is null when no reference nutrient is chosen. In that case `WithPostfixToken` gets null, as it does today, because the `?.` short-circuits before any extension method is called. That holds whichever conversion method follows. A further point is that the postfix is worked out once when the form is built. It is not a dynamic value, so changing the reference nutrient later still depends on whatever refresh path exists now, and I'm not changing that. The `currency` and `weightUnit` values are interpolated just as before.

Beyond this file, any other `FromText()` callers in the frontend should move in the same way, and the build should confirm none remain. A test or quick check should show the right postfix on each of the five fields. It should cover a price unit, a nutrient unit, an empty or absent reference nutrient, and a currency/weight pair, with each label matching the text exactly and no translation lookup applied.